Several mini-game timing and pause problems need fixing. Leaving the fruit basket round through the Done button can land in the mini-games scene with time still frozen. Escape shows the pause panel but the game keeps running. A new player's star count starts from zero instead of the map's 5. The hat game's clock counts down while the splash screen is still up. Each of these breaks play for real users.

`Time.timeScale` persists across scene loads. `DoneButtonScript.LevelUnlock` only resets it in the branch for a count of 1300 or more. The `mapCount == 4` branch and the fallback branch load MiniGamesD while the game is still paused. I'll set normal speed in every branch, not rely on the next scene to do it. `LevelBAckM.Back` needs the same reset. `PauseGameScript`'s Escape should freeze time the way `PauseG` does.

The fruit basket test seeds `stars` to 5 before it runs. That hides how `BasketMoveScript` reads the key with no fallback, so a fresh player starts at 0. Defaulting the read to 5 fixes that. I'll drop the seeding so the test covers a new player, and assert a timeScale of 1 after Done.

For the hat game, the test runs one second before pressing start. It currently expects game over by 14.2 seconds, so that splash second probably counts against the round. The countdown should wait until `StartGame`. The test should check that the timer text still reads "TimeLeft\n8" after that second, and that game over arrives one second later, at 15.2. The balls-fallen count should stay unchanged past time zero.